The two trace switches in Module1 have cryptic names, `ai` and `aq`. Only a comment explains that `ai` gates data-cache tracing and `aq` gates PMBus bus-access tracing. Every `Trace.WriteLineIf` call in the PMBus access code and in DataCache uses these opaque names, so a reader can't tell which diagnostic stream a line belongs to without looking it up. The switches should be renamed so each name says what it controls, with all uses updated to match. Behaviour must not change: both switches still default to off, and the trace messages stay the same.

Every PMBus read and write path in this file logs through `Trace.WriteLineIf(Module1.aq, ...)`. That covers the unsigned, linear and literal writes and reads, writeBlock and readBlock, and writeControlByte. Each message starts with "PMB:" and shows the slave address; all but writeControlByte also show the page where there is one, the command address and the data. In DataCache the same pattern uses `Module1.ai` with "DC:" messages. In Module1 the two switches are plain static bools. The static constructor sets them to false through `InitializeAi` and `InitializeAq`, and the only key to their meaning is the comment "ai for the data cache, aq for the bus accesses of PMBus". The problem is just naming. Someone turning on bus tracing in a debugger or watch window has to remember that `aq` means PMBus.

I'll rename `ai` to `traceDataCache` and `aq` to `tracePMBus`. I'll also rename their initializers to `InitializeTraceDataCache` and `InitializeTracePMBus` so the constructor reads consistently. Then I'll reword the comment, since it no longer has to carry the mapping. I considered leaving the fields alone and only improving the comment, or adding well-named properties that forward to `ai`/`aq`. Neither is worth it. The fields are `internal`, so the rename stays inside this assembly. Keeping the old names around as aliases would leave two spellings for the same switch, which is worse than either one. A `TraceSwitch` or `BooleanSwitch` driven by configuration would be a real improvement, but it changes behaviour and setup, and that is beyond a rename.

In this file every use is a mechanical substitution in the first argument of `WriteLineIf`. The message strings, the order relative to `Monitor.Exit(MonitorObject)`, and the status handling through `readReturnStatus` all stay exactly as they are. I'll keep the "PMB:" and "DC:" prefixes unchanged, so anyone filtering trace output by prefix sees no difference. The defaults stay false, set from the static constructor as before. `InitializeQ` and `q` aren't part of this and I won't touch them.

Other places need to change too. Module1 gets the field and initializer renames, and DataCache gets every `Module1.ai` reference, including the constructor trace and the read paths for out-of-range cache addresses, dirty reads and cache hits. I also need to search the whole solution for any other `Module1.ai`, `Module1.aq`, `InitializeAi` or `InitializeAq` references, such as a settings dialog or debug command that flips these switches. Those would fail to compile after the rename, which is good because nothing can be silently missed, but they should be fixed as part of the same work. I'll also check for reflection or string-based lookups of the old names. Those would not fail to compile, so they'd need a manual look.

There's one edge case with names. A short identifier like `ai` or `aq` could clash with locals or with other members in a blanket text replace, so I'll do the rename with the IDE's symbol rename rather than a search-and-replace. The partial class declaration of Module1 also means another part of it could declare members. The new names should be checked against those to avoid a collision.

For tests, there's little logic to pin down. A useful check is that both `Module1.traceDataCache` and `Module1.tracePMBus` are false by default, and that turning on `tracePMBus` produces "PMB:" lines for a simulated read or write while "DC:" lines appear only when `traceDataCache` is set. That confirms each switch is wired to the right stream after the rename.